When a web link is set to fire on open, it always opens its fixed url after the store delay. It ignores the region-specific store link the app has already looked up. Players should be sent to their own region's store, and the fixed url should be used only when no store link is known.

Right now DoAutoLink waits Config.m_timeToStore seconds, calls openLink with whatever url the component was configured with, stops c_storeLink, and then moves on to m_autoReturnScreen. The region lookup elsewhere picks a store link per region, and StoreAndVideoLinkManager probably saves it in PlayerPrefs under "store_url". The auto link never reads that value, so every region lands on the same page.

The smallest fix is to read PlayerPrefs "store_url" just before openLink, with the current url as the default. That way a missing key keeps today's behaviour. I read it after the wait instead of in Start, because the region request may finish during the delay. The class summary needs to say this too. I still need to check that the manager really saves under that key, and what it writes when a region has no storelink. Tests should cover both cases: a saved store link gets opened, and with no saved value the configured url is opened.